The sunken-frame panel redraws its border and row dividers on every paint by building fresh pens. None of them is ever released. A panel that repaints often, for example during resizing or when other windows pass over it, therefore keeps piling up GDI objects until finalization gets to them. On long-running sessions that can cause sluggishness or drawing failures. The panel should paint with no per-paint allocation left for the finalizer, and it should look exactly as it does today: the same colours, the same outer and inner bevel, and the same dark-over-light separators under each row except Phase.

Right now OnPaint calls new Pen(SystemColors.ControlDark) or new Pen(SystemColors.ControlLightLight) for every line it draws. That is eight lines for the outer and inner frame, plus two for each child control other than btn_Phase. None of these Pen objects is disposed. Each one wraps a native GDI+ pen, so every repaint leaves a batch of unmanaged objects waiting for the finalizer. The drawing itself is fine; the problem is purely resource churn.

I have two natural fixes. The first wraps each pen in a using block, or creates two pens at the top of OnPaint and disposes them at the end. That works, but it still allocates on every paint and adds clutter. The second caches two Pen fields on the control. That would make me handle disposal in Dispose, and the pens would keep stale colours if the user changes the system colour scheme while the app runs. SystemPens.ControlDark and SystemPens.ControlLightLight avoid both problems. They are framework-owned and shared, they track system colour changes, and they give the same one-pixel pens I build today. So I'll pass those straight to DrawLine.

The one edge I must respect is that SystemPens instances must never be disposed or modified. They are shared across the process, and the framework rejects attempts to change them. I'm only handing them to DrawLine, so that holds. The coordinates stay untouched in this file. The outer edges run along 0 and Width-1/Height-1, the inner ring runs at _borderWith and _borderWith+1, and the separators go at ctr.Bottom + 1 (dark) and ctr.Bottom + 2 (light). The btn_Phase skip stays as it is, so the last row still relies on the bottom frame instead of a separator.

The sibling panel with the same bevel code has the same leak, so it gets the same treatment. Its separator lines also move up one pixel there, to ctr.Bottom and ctr.Bottom + 1, to sit in that control's gap under each row. I'm not making that shift here. This panel's offsets stay as they are, because only the pen source is wrong in this file. Other custom-painted controls in the project probably use the same new Pen pattern and still need a look.

For verification, the rendered output should be pixel-identical before and after, at least under the default colour scheme. It would be good to capture the panel to a bitmap and compare the frame and separator pixels. The behaviour change worth pinning down is that forcing many repaints, say a few hundred Invalidate/Update cycles, no longer makes the process GDI object count climb. A check that the colours follow a system colour change would also be worthwhile.